The test helper class and the game's Game class each define the same object-counting helper: count every live instance of a given component type in the scene. The two copies can drift apart, and tests should count objects exactly as the game itself does. One shared counting helper is wanted, used by both the game code and the body and system tests.

Right now Game has a private static Count<T> that returns Object.FindObjectsOfType<T>().Length. The test-side static class Scene has a public Count<T> with the same body. BodyTests and SystemTests call Scene.Count to check how many Absorbable, ProtoStar, Star, Nebula, Singularity and Comet objects exist. The duplication exists only because the game's copy is private. I want to make Game.Count public and delete the copy from Scene, rather than the reverse. Game is production code and already needs the helper. Scene lives with the tests, and the game should not depend on test code.

The behaviour stays exactly the same, because both copies have the same body and the same `where T : Object` constraint. So each assertion keeps its expected value, whether 3, 0, 1, 20 or 2. The remaining edits are the call sites, which switch from Scene.Count to Game.Count in the body tests and the system tests. After that, I should search the rest of the test project for any remaining Scene.Count callers, since they would fail to compile once the helper is gone. No new test is needed. The existing assertions already pin down the counting, and passing them unchanged shows the shared helper gives the same results.